In the main menu scene, pressing a screen's back button plays the click sound twice: once from the generic button wiring and once through the screen's back event. It should play once. The menu also shows no monster, though the scene has a pooler for one. The menu should show a monster under the Menu object.

The scene builder adds sound.PlayClick to every Button's onClick. Back buttons such as SettingsBackButton probably also trigger their screen's back handling, and that path plays the click too, so one press gives two clicks. I could remove the sound from the back event instead. But that event probably also fires from the hardware back key, and that key has no onClick. So the generic wiring should skip buttons whose name ends with "BackButton", and I'll leave a comment saying why. This depends on the naming convention, which looks consistent. The AnimationButtonPressText component is still added to every button.

For the monster, I'll keep the pooler in a local variable, set monstersPrefabs, and call CreateMonster(0, menu.transform). Then the monster is part of the built scene, and tests no longer need their own parent. The menu test should check that a back press logs exactly one "Sound played: Click (AudioMainSound)". It should also find the MinionGreenAnimationController with Menu as its grandparent.